The stop test only checks that a "SetAllValue completed" line appears, so it passes even when no toast is showing and nothing gets updated. We want it to prove that stopping while a replayed toast is on screen records that toast's pending LCP value as ButtonId None, and that the database is still released.

Right now Stop_SetsPendingLcpValuesAndReleasesTheDatabase calls Init and then StopAll. It asserts only on the "SetAllValue completed" prefix and on the disposal message. With nothing displayed, the update path probably touches zero rows, so the test pins nothing about pending values. To get a real toast on screen I plan to use the offline-replay path. I create the sample toast's key under the per-user SuppressedNotifications key, then notify "networkUDCStatusUpdate" with "connected" and spin until "[toast] shown" appears, allowing up to 30000 ms. Only after that do I stop.

The assertion then tightens to "SetAllValue completed: 1 updated", so exactly the one pending toast is written. Stale registry state from earlier runs could distort that count. This is why the host needs a UserKey and a SampleToastId, and why its constructor now clears the user key tree before each test. The new name states the scenario, including the ButtonId None outcome. The test checks the update count, and that the database is still disposed.